The data folder business-logic code does not build: the routine that turns a working state into its Japanese display label has broken cases. Scoring, sheet reading and answer/point setting must each show their own label ("採点中", "シート読み取り中", "正解配点設定中").

The switch over WorkingState repeats the waitingMainWindow label three times. C# rejects duplicate case labels, so the file cannot compile. The labels themselves show the intent. "採点中" is scoring, "シート読み取り中" is sheet reading, and "正解配点設定中" is answer and point setting. The only scoring case sits on that last label, which is also wrong. So I'll point the cases at scoring, sheetReading and questionSetting, and leave the other branches as they are. The other option would be to drop the duplicates, but then those states would lose their labels.

The usings need work too. Definition.Enums appears to be a type that holds nested enums, not a namespace, so the file needs a static import to reach WorkingState unqualified. Other files in this area are making the same switch, and the working-user checks are moving from DataFolderUserState to WorkingState. The Definition.Util and Definition.SDAO imports probably no longer resolve or are unused, but I still need to confirm nothing here depends on them. A test should map every WorkingState value, especially scoring, sheetReading and questionSetting, to its expected label, and check that no two states share a label.